On Linux under Mono, printing after a preview does not work properly on a CUPS printer. The chosen paper size (for example JIS B4) is not picked, so the previous size stays. The job does not reliably reach the printer, and text lands in the wrong place on the printed page. Print should send each plot to the printer on the chosen paper, laid out as in the preview.

Today the paper loop matches only on wPaperSize.Kind against the PaperKind picked from Sw_Opt1. Under Mono a CUPS printer reports its ISO and JIS sizes with Kind Custom, so nothing matches and the old size stays. I'll also accept an entry whose PaperName equals the expected name for that option: "B5 (JIS)", "A4", "B4 (JIS)" or "A3", picked with Choose(Sw_Opt1 + 1, …). Those names line up with the Select Case order, so the wPaperKind mapping stays as it is. The last match still wins. Second, after the preview Mono leaves its own preview controller on PrintDocument1, so Print() after the dialog's OK would not go to the printer. I'll set a fresh StandardPrintController just before Print().

Third, Mono's printer graphics place text in points whatever the page unit says. So in Print_Zuhyo_Rtn, when the controller is a StandardPrintController, I'll set e.Graphics.PageUnit to Point. Doing it only then leaves the preview path alone. Twips_Rtn then needs a Point branch that scales by 72/1440, because its DpiX fallback would be wrong in points. A test should print a B4 landscape job to the CUPS PDF printer and check for one completed job with one page per plot and a landscape JIS B4 MediaBox.